Callers of the hop refinement planner's registration method pass their own mode flags: ingestion asks to enqueue hops immediately, and recovery asks to refresh agent plans. The two entry points can act differently. Registering hops for refinement should behave the same from every caller, driven only by the hop IPs and a cancellation token.

Right now ingestion resolves hop geolocation and then calls RegisterHopsForRefinementAsync with enqueueImmediately: true, positionally followed by the cancellation token. The recovery path calls the same method with refreshAgentPlans: true. So each caller chooses its own behaviour, and the planner has to honour flags that only one caller sets. I'm reducing the signature to the hop IPs plus a cancellation token. I'm not adding a unified flag, because the planner should decide queueing and plan refresh itself. The comment above the call says immediate queueing is what lets refinement run without a periodic sweep. The planner's new default needs a look so that this stays true, and the comment should still match it.

Ingestion then passes cancellationToken: cancellationToken by name. Recovery makes the same change, and its refinement helpers move to sourceAgentId/targetAgentId/utcNow/logger parameters. Any other callers of the planner probably need updating as well. A test should check that hops registered from ingestion become eligible for refinement without waiting for a sweep, and that cancellation still propagates.